The audio manager's three child audio sources (the two music channels and the voices channel) are created without distinguishable names. That makes it impossible to tell, from the scene description or from a test, which channel is playing the music or a voice. Each channel should carry a clear, stable name.

Right now the content setup builds the AudioManager and gives it three AudioSource children through Child<AudioSource>(audio.transform). No name is passed, so the three children probably end up with the same default name. That is fine until something needs to refer to a channel by path. I'm making Look() report every playing source by its path, and the new audio tests match lines like "audio AudioManager/Music[AB] title_music". Effects are found under "AudioManager/SFX". With identical names, a music line can't be told apart from a voice line.

Child already takes a name in other places, so passing one here is the smallest fix. I'll use "MusicA", "MusicB" and "Voices". The music assertions accept either A or B because the manager probably alternates between the two sources. That's also why the tests shouldn't pin down which of the pair plays. A test should check that each scene's music plays on a Music channel and that the win voice plays on Voices.